While picking points for a 2D measurement, typing "A" switches to arc segments and "L" back to lines, and any other input keeps the current mode. That rule is buried in one dense boolean expression. It should read as plain mode switches, with unchanged behaviour.

In the point-picking loop, when the input is not the one that closes the shape, the current code sets `arc` to whether `Doc.ActionUtility.LastString` equals "A" case-insensitively, or-ed with the old `arc` value when the string is not "L". Working through the cases: "A" gives true, "L" gives false, and anything else leaves `arc` as it was, including a null string, because `string.Equals` with null simply returns false. So the logic is right, but it takes a truth table to see that, and a later edit could easily break it.

I am replacing the single assignment with an else-if chain: set `arc` to true on "A", false on "L", and leave it alone otherwise. This keeps the existing `closed`/`break` branch in front and keeps `OrdinalIgnoreCase`. It is a readability change only, and nothing else needs to change. A test should pin down the three cases: "A" and "a" turn arc on, "L" and "l" turn it off, and an unrelated or null string keeps the previous mode.